The Record and Modify_History types are being moved under an Etc grouping in the EasyNamer namespace. Once that happens, the file-processing code that logs work records and modification history stops compiling. Those call sites need to resolve to the relocated types so that recording and history keep working.

Right now, when Curr_State._Work_Record_OnOff is On, this method builds a Record.OneRecord with RecordKind.TitleToFilename and Curr_State._Title_ToFilename and adds it to _MainWindow.__Record_Data._Record_List. It then always builds a Modify_History.OneModifyHistory labelled "파일개별수정". Both names are resolved relative to EasyNamer.Precess_File. After the types move under EasyNamer.Etc, as the new EasyNamer.Etc.Record namespace suggests, those short names no longer resolve.

I could add a using directive. Qualifying each site as Etc.Record.OneRecord and Etc.Modify_History.OneModifyHistory is clearer, though, and it matches the edits in the sibling processors, including the one in ProcessFile_2. Behaviour stays the same: same fields, same condition, same list. The other call sites need the same treatment, and I should grep for any stray unqualified uses. A build succeeding is the main check. A quick run with recording On should also confirm that the TitleToFilename record still gets appended.